The shared test seed lumps the fan relays, the "외부 장치" unit and the automatic rules 1001 and 1004 under the main controller (AA:BB:CC:00:00:01), and it treats "양액기 1번" as a single relay. That hides the GW_PC board (AA:BB:CC:00:00:04) and the two-relay RS-485 feeder. The seed should place those relays and rules on the GW_PC board and model the feeder's two relays, and every test's expectations should match.

Today this file's tests assume the old seed. Tapping "에어컨 켜기", "TV 전원" and "외부 장치" is expected to send commands to :03, :01 and :01. Tapping "양액기 1번" is expected to send "R1_OFF". Editing the "고온 환기" rule is expected to open AutoAdd with mac_address=AA:BB:CC:00:00:01 and schedule_key=1001. Once the seed moves "외부 장치" and rule 1001 onto the GW_PC board (:04) and makes the feeder switch both relays together, these expectations stop holding. The fix is to update what the tests expect, not to make the app guess. So the third MAC becomes :04, the feeder command becomes "R12_OFFOFF", and the 고온 환기 edit carries :04. The "양액 스케줄" edit still targets :01 with schedule_key 303, because that schedule stays on the main controller.

The seed is shared, so other suites have to follow. The AutoAdd CO2 rule now switches 양액기 1번 instead of 환풍기, because 환풍기 only appears under the GW_PC gateway. The relay-control tests expect R12_ONON and R12_OFFOFF. The firmware theory swaps which event key belongs to which MAC. The widget, slave-setting and unit-list tests pick the new gateway or the new unit names. Tests should pin down the exact MAC each command goes to and the combined two-relay command string, so a later seed edit cannot silently move a device.